GetClosestImage stops at the first image name that fails to parse. It logs the error and returns whichever image was best up to that point, so later valid images are never considered. One bad name should be logged and skipped, and the closest image among the remaining entries should be returned.

Right now GetClosestImage wraps the entire loop in one try/catch. When ImagePathToVector3 throws on some entry, the exception leaves the loop, Debug.LogException records it, and the method returns list[minimunIdx]. That is only the best match found before the bad entry, so a single malformed name near the front of the list quietly gives a wrong answer. I plan to move the try/catch inside the loop around each element. A failing entry is then logged and skipped, and the scan continues. This is better than removing the catch, because one bad file name should not break the whole lookup.

There are edge cases. An empty list still throws at list[0] on return, as the summary comment says. If every entry fails to parse, minimunIdx stays 0 and the first, unparseable, name is returned. That probably deserves a later look. I need to update the summary comment to match. A test should place a malformed name before the true nearest image and check that the nearest one is still returned.